The identifiers the scripting IPC server uses for protocol concepts (message types, command ids, call result codes, connect encoding types, the protocol version threshold) do not match the names in the protocol description. Examples are an encoding slot called "typeconverter" that actually produces JSON, a generic "Notification" message type, and mixed-case command names. This makes it hard to check the server against the spec and invites mistakes. The server code should use the protocol's vocabulary throughout, with no change to wire values or behaviour.

The server's dispatch loop switches on `MessageType` and `CommandId` values read from the header. Today those cases use names like `MessageType.Notification`, `CommandId.Disconnect`, `CommandId.StaticMethodCall`, `CommandId.ObjectCall` and `CommandId.HandleIdsGo`. The handshake guard compares against `CommandId.Connect` and `CommandId.Hello`. Call results are checked against `CallResultCode.Okay`. The JSON encoder factory is registered under `ConnectEncodingType.typeconverter`, even though what it builds is a `JsonEncoder`. The notification path rejects old clients with `protolVersion < (ushort)ProtocolVersion.V2`. None of these names read like the protocol they implement, and `HandleIdsGo` next to a method called `HandleIdsGone` is unclear.

The need is naming, not behaviour. I want each identifier to read the way the protocol names the concept. That means upper-case command names such as DISCONNECT, STATIC_CALL, OBJECT_CALL and DROP_IDS, `NotificationFromClient` for client-sent notifications, `Success` as the good call result, and `Json` for the encoding slot. The error response type in the commands helper becomes `ProtocolErrorResponse`, so it is clearly a kind of response. I prefer renaming the enum members themselves over adding aliases or mapping tables. Aliases would leave two names for the same wire value and bring back the very confusion I am removing.

The version check needs the most care. I am replacing the `ProtocolVersion.V2` enum comparison with the server's own `ServerMessages.ServerProtocolVersion_1_01` constant, because the handshake probably already uses that constant to negotiate. Before I switch, I have to confirm its numeric value equals what `(ushort)ProtocolVersion.V2` produced. The condition stays a strict less-than. Clients at exactly that version must still be allowed to send notifications, and only lower versions hit the `ProtocolException`. If the values differed, older clients would be accepted or rejected differently, and the enum-name rename would silently change the protocol.

The same concern applies to every renamed member. Only the identifiers may change; the underlying byte and ushort values must stay identical, since they are on the wire. I will check the enum declarations so each renamed member keeps its explicit value rather than relying on declaration order. The casts in the dispatcher, `(CommandId) commandId`, `(byte) CommandId.CONNECT` and `(ushort)ConnectEncodingType.Json`, depend on that.

Other files have to follow. The enums themselves are declared elsewhere and get renamed there. `SendProtocolErrorResponse` in the commands helper has to use the new message type name. Every other user of the old names, likely including the client library, the handshake code and the tests, has to be updated in the same step, or the build breaks. A compile-wide search for the old member names is the practical check.

Tests should pin the wire values: each renamed `CommandId`, `MessageType`, `CallResultCode` and `ConnectEncodingType` member keeps its numeric value. A test should check that a notification from a client below the version constant still raises `ProtocolException`, and that one at the constant is dispatched. It should also cover DISCONNECT, STATIC_CALL and OBJECT_CALL routing. HELLO or CONNECT after the handshake must still yield `InvalidCommandAtThisStage` and keep the connection open. Requesting the JSON encoding at CONNECT must still produce a `JsonEncoder`.